On Mono, ticking rows in the ImprimirXec column of the Transferencia grid with the mouse does not work reliably. The same happens in Remesa and VisuaXecs. A tick set by clicking is not treated the same as one set by "select all". As a result, totals and the choice of rows to print or post can be wrong. Mouse-ticked rows should behave exactly like rows ticked by marcarTot.

Today marcarTot and desmarcarTot write the integers 1 and 0 into the unbound ImprimirXec cell. The doc comment says this is meant to match the column's TrueValue "1". The code that decides which rows are selected, such as MirarSiMarcats and GuardarXec in VisuaXecs, compares the value against 1. When the user clicks a box, the CellClick handler calls EndEdit. On Mono, though, the cell ends up holding a Boolean. Mono also stores the value again when the cell is left. So a mouse-ticked row holds True rather than something equal to 1, and code comparing against 1 probably misses it or misreads it.

My plan is to store CheckState values. CheckState.Checked is drawn ticked by Mono and still compares equal to 1, and Unchecked equals 0. I will use these in marcarTot and desmarcarTot. In the click handler I grab the cell first, call EndEdit, and if the value is a Boolean I convert it to the matching CheckState. That way both paths store the same kind of value, and the existing comparisons need no change. Relying on TrueValue alone is not enough, because Mono ignores it on mouse edits.

Remesa and VisuaXecs have the same handler and get the same fix. A test should load a grid, click rows including a second click on one row, and check two things: the total covers only the ticked rows, and only those are printed and posted.